Some edits to customer organization units and carriers are refused today with a message, even in cases that should go through. Deleting a unit that still has units below it, swapping the display order of two units under different parents, and saving a used carrier with no slip type shown should all be allowed.

Right now 削除 builds a 顧客組織CVO with 親組織ID equal to the id and throws a UserException when Count is above zero. The swap method loads both units with Get顧客組織LVO and throws when their 親組織ID values differ, before exchanging 表示順 inside Use. The carrier save throws when the carrier is marked used and no 伝票種別 is shown. These checks are what block the requested edits, so I am dropping all three rather than softening them. Once they are gone, UserException is no longer used in either file, so those usings go too.

Deleting a parent now leaves its children pointing at an id that no longer exists. Whether the database rejects that, cascades it, or leaves orphans still needs a look. A swap across levels just exchanges the two 表示順 values. The test that expects the carrier refusal has to go, and ReorderingSwapsOnlySiblings becomes ReorderingSwapsSiblings. A new test could check that a parent with children can be deleted and that a swap across levels now goes through.